When the unique ID query is opened from a unique ID grid, it receives the product and the unique ID's key. Today it matches that key against the combo's value, which is the UniqueID text. So it can select the wrong unique ID, one whose text happens to read as the key, such as "2". It should select the unique ID the user actually picked.

The query form takes a ProdID and a SelectedID. After SetUniqueIDCombo loads dsAlluniqueID, it assigns cboUniqueID.SelectedValue = SelectedID. SelectedID is the row's PKProdUniqueID, but the combo's value member is the UniqueID text. The assignment therefore looks for a unique ID whose text equals the number. Usually nothing matches and nothing is selected. When some unique ID's text is literally the key, it selects that unrelated one.

I could switch the combo's value member to PKProdUniqueID, but other code probably reads SelectedValue as the text, so that would need a wider check. The narrower fix is to find the row in dsAlluniqueID.Tables[0] with PKProdUniqueID equal to SelectedID and set SelectedValue to that row's UniqueID. If no row matches, for example because the key belongs to a different product, I leave the selection alone rather than throw. The same pattern exists in two places, both ending in SetUniqueIDCombo followed by the raw assignment, so both get the same lookup.

The test should build exactly the trap case. It creates one product with two unique IDs: the first has text "2", and the second, "IMEI-002", has key 2. It opens FrmUniqueIDQry(1, 2), shows it, pumps events, and asserts that cboUniqueID.SelectedItem is "IMEI-002".